The user-group lookup in clsUser always returns the groups and managers of whoever is logged in on the connection, not the user it is asked about. Looking up another user's groups or manager gives wrong results. It should return the groups of the requested user.

The query joins User_UserGroup to UserGroup and left-joins [User] to get each group's Manager.ID. It filters on UserID = typConnection.chlHandler.UserID, so any user ID the routine is given (lUserID) plays no part in which rows come back. The results only look right when the requested user happens to be the session user. The cause is the join condition reading the connection handler. I'll filter on lUserID instead. I could set chlHandler.UserID before each call, but that would change the session's identity for everything else, such as record locks, which depend on it.

Everything else in the query stays as it is. That includes the LEFT JOIN and the WHERE clause, which together drop groups whose ManagerID matches no user. lUserID is probably numeric, so it concatenates just as the handler's value did. A user with no group rows gets an empty result. Callers that pass the current user see no difference. A test should set chlHandler.UserID to one user and query a second user who belongs to a managed group. It should then assert that the result is the second user's group and manager.